The plain binary deserializers in LogicEngine read nested objects and coordinates through the version-safe readers. The matching SerializeBin writers produce the plain layout, so the two paths disagree, and a save written without versioning probably fails to load cleanly. The plain read path should mirror the plain write path, so that non-versioned round trips work.

In this file, DeserializeBin reads Type, each ability item in AbItems, Creature and BaseEvent by registering them with br.AddToReadObject and then calling DeserializeBinVersionSafe. It reads Coord with HexCoord.DeserializeObjectVersionSafe. Comments elsewhere in the engine say that SerializeBin writes Coord with HexCoord.SerializeBin, and that changing only one side breaks round trips. So the cause is a mismatch between the two paths: the plain reader expects the version-safe layout while the plain writer emits the plain one. I switch the nested calls to DeserializeBin and the coordinate call to HexCoord.DeserializeObject. That fixes the reader and leaves the writer alone, which is less risky than making SerializeBin emit version-safe data.

The AddToReadObject call must still come before the body is read, so back-references resolve. A null entry is still added to AbItems so the list length matches the stored count. The same swap is needed in every other LogicEngine type with this pattern (Biome, Location, resources, spells, inventory), and probably in generator templates too. The stale comments describing the old behaviour also need removing. A test should serialize an object with nested Type, AbItems, Creature, BaseEvent and Coord via SerializeBin, read it back with DeserializeBin, and check that all fields and the stream position match.